The template builders for the settings window's NDI and ISO sections live in a nested class called XamlClosure_18, with methods Build_12 through Build_15. From those names alone nobody can tell which template each one produces. Rename them so the class and each method say what they build. Behaviour must not change.

In SettingsWindow there is a nested partial class, XamlClosure_18. It holds four static builders, Build_12 to Build_15, and each takes an IServiceProvider. Build_12 makes a TextBlock bound to Title. Build_13 builds the NDI slot panel and depends on the provider's root being a SettingsWindow. Build_14 returns a UniformGrid used as the ISO channels items panel. Build_15 builds the StackPanel for each ISO channel. The resource registrations use them for NdiTitleTemplate, NdiSlotTemplate, IsoChannelsPanel and IsoChannelTemplate, and nothing in the numbered names points to that mapping. I'm renaming the class to NdiAndIsoTemplates and the methods to BuildNdiTitle, BuildNdiSlot, BuildIsoChannelsPanel and BuildIsoChannel, so each name matches its resource key.

Every caller has to change at the same time. Those are the resource assignments in the other part of the partial class. I should also search for any other references, because the class is partial and other parts may call these builders. The bodies, the signatures and the cast on the root provider stay exactly as they are. A build passing and the settings window rendering its NDI and ISO sections as before is enough to confirm nothing changed.